Searching the customer orders list and then tapping a result can crash the screen. Selections made on search results also do not carry over to the main order list, so the footer and order-link behaviour ignore them. Tapping a search result should select that order reliably, just as it does in the unfiltered list.

Search fetches a fresh set of orders from CustomerOrderPickingHeadersGet, filters them by Id, and hands those new objects to the adapter. ItemClicked, however, looks the clicked Id up in the customerOrders field and sets Selected on whatever it finds. The search results are different instances from the ones in customerOrders. Selecting one of them therefore never marks the tracked order, and UpdateFooter and ShouldLoadOrderLinkScreen probably do not see it. If the fetched Id is not in customerOrders at all, Find returns null and setting Selected throws.

I'll make Search map each match back to the existing instance in customerOrders by Id, and fall back to the fetched object only when no match exists. That way, selection state already held is shown and kept. The simpler option of re-fetching in ItemClicked would still lose state, so I'm not taking it. I'll also return early in ItemClicked when the lookup finds nothing. Tests should check that a search result shares its instance with customerOrders, and that clicking an unknown Id does not throw.